Many methods in the content manipulator class, and in several neighbouring manipulation and helper classes, end the same way. They assign the final expression to a throwaway local, usually called __ret, res, result or newRepPtr, and then return that local on the next line. This adds noise, doubles the length of trivial getters and factories, and makes the real logic harder to scan during reviews. Please tidy these methods so each one returns its value directly. Observable behaviour must stay exactly the same: same values, same order of side effects, same public signatures.

In this class, the methods getResult, getShape, getParManip, splitContent, getTableManip, getGridManip, getFullContentOptimizer, cutPrefix, getCutCondSel and the split helpers all use the same two-line ending. A local such as `SplitInfo __ret = SplitInfo.create(true, pos + 1, MapperInfo.createNoInfo());` is declared and then returned straight away. mkContent does the same with a variable named res. A couple of the cut helpers go one step further. They compute `remapped`, copy it into `__ret`, and return that copy. None of these locals is read anywhere else or changed between assignment and return, so they carry no meaning.

The fix is mechanical. I fold each trailing local into the return statement: `return content;`, `return this.shape;`, `return new ParManip(...)`, and so on. Where the value already sits in a named variable, I return that variable directly, as with `return remapped;`. I'm keeping `remapped` itself in getCutGridCondSel and getCutTableCondSel. Its name says something about the value, and collapsing the whole method into one expression gains little. The goal is to remove pure aliases, not to squeeze every method onto one line.

Behaviour is unchanged because each temporary is assigned once from an expression and then returned, with no statement in between. Evaluation order inside the expression stays the same. In splitContent the three-argument overload is still called with invertSplit set to false. In cutPrefix the loop that strips the first n edges still runs before setPtr. In getNestedContent-style code, elemPtr is still reassigned through cutPrefix before ReportManip.getNestedContent reads it. The comments around these returns stay put, for example the note that pos + 1 is the index of the new tail paragraph. No method's signature, visibility or virtual modifier changes, so subclasses and callers are unaffected.

I also need to check for edge cases that would make a temporary meaningful. That would be a local that is implicitly converted to a narrower declared type, that hides a field, or that a debugger-oriented comment relies on. In this class each local is declared with exactly the method's return type, so nothing is converted. In the other places I'm touching, the locals match the return type too, such as NewManipResult, RSGrid, RSReportContPtr and GroupByExpr. A stray case where the declared type differs from the expression would need a closer look before folding, but I don't expect one.

The same pattern appears in the paragraph-style application code, the group-by/nesting code in the complex manipulations, and the report-pointer edge helpers (addEdge, rmEdge, putEdge, insertEdge, concatEdges). I'll apply the identical treatment there so the codebase stays consistent rather than half-converted. Some local names there are less generic, such as grid, newExpr and _res. They are still pure aliases, so they go too. Any remaining occurrences in files I haven't opened yet probably deserve the same sweep, which I'll find by searching for `__ret`.

No new test is needed for a refactor this narrow, but the existing manipulation tests must stay green. A useful thing to pin down is that split operations return the same SplitInfo fields as before: the split flag, the position (pos + 1 for right and inside splits, pos for splitLeftInIter) and the no-info mapper. Tests should also confirm that getCutCondSel and the grid/table cut variants return the remapped modifier arrays unchanged. A build with warnings enabled would also confirm that no unused-variable or unreachable-code warnings appear.